Service lookups in the message-center controller, and in several other UI and business classes, call the parameterless ServiceFactory.getService() and then cast or use "as" to reach the interface they need. The call does not say which service is wanted, and a wrong or failed "as" only surfaces later as a null reference at the first method call. Each lookup should state its interface directly, so the call itself says what is being resolved and the compiler can check the result type. Behaviour of the lookups and of the callers' queries must stay as it is.

In this controller every method that needs a service does the same thing. It calls ServiceFactory.getService() with no argument and converts the result with "as" to IUserService, IPersonService, IMessageCenterService or IMember. GetPersonInfo, GetUserByPersonId, GetPersonInfoByUserId, the GetUserDTOs and GetPersonDTOs overloads, GetMemberByCard and GetMemberDTOs all follow this pattern, sometimes with the "as" wrapped in parentheses and the call chained straight off it. The interface each one wants appears only in the conversion. Nothing at the call tells the factory what is being resolved, and if the conversion fails the result is null and the next call on it throws.

The fix follows a pattern already being applied across the codebase, for example in the ME business class and the SM controllers. The generic form ServiceFactory.getService<T>() names the interface as the type argument and returns it already typed. I will convert every lookup in this file to that form, writing getService<IUserService>(), getService<IPersonService>() and so on, and drop the "as". Where the old code wrapped the conversion in parentheses before chaining, as in GetPersonInfo and the two IMember methods, I will keep the parentheses around the generic call. They are redundant now but harmless, and keeping them keeps the edit mechanical. Another way would be a typed helper inside this controller. That would only hide the same untyped call, and the rest of the codebase is moving to the generic method, so this file should match it.

I want the change to be a pure substitution. The SQL fragments stay untouched, including the EscapeSql calls and the BuildIdList use in GetUserDTOs, GetPersonDTOs and GetMemberDTOs, and so does the null and empty checking around IdPerson and idUser. Control flow does not change. One behavioural question is what the generic overload does when it cannot resolve the type. The old "as" yielded null, and the generic version probably either returns null or throws earlier. Every caller here dereferences the service immediately, so in both cases a failure still ends in an exception at roughly the same point. It is still worth a look at the factory to confirm it.

The IMember calls chain FindList(...)[0] and then cast with "as MemberDTO". That indexing and cast belong to the result handling, not to the lookup, so I leave them alone. GetMemberByCard still indexes [0] without a count check. That is outside the scope of this change.

Other files get the same treatment in parallel. In one controller the old code cast the untyped result through object into IAccount, AccountInfo and IBack. There the replacement is getService<object>() followed by the explicit cast, so the generic signature is used without changing what those casts check. This file has no such case, and every lookup has a concrete interface to name. The bare ServiceFactory.getService() statement in the ME class is not being converted, so the parameterless method has to remain available.

For verification, the build should succeed with no leftover non-generic lookups in this file. A test should exercise at least GetPersonInfo, GetUserByPersonId and GetMemberDTOs against a registered service and check that they return the same DTOs as before. A test where IdPerson is empty should check that GetPersonInfo still returns null without touching IPersonService.